The convolution pixel-copy path leaks native memory. Each call allocates two aligned buffers, one for the inflated source region and one for the filtered rows, and never frees them. Repeated rendering of filtered bitmaps keeps growing unmanaged memory. Both buffers should be released once the call finishes.

The copy routine builds an `AlignedMemory` for the inflated source rectangle and another sized `lineBufferSize * kernelLength` for the row buffer. Right away it calls `DangerousGetHandle()` on each and drops the owning object. Nothing holds the wrapper, so nothing disposes it. The native block is freed late, when a finalizer runs, if `AlignedMemory` has one at all. I still need to check that. Either way, memory piles up when many tiles or frames are copied.

The simplest fix is to keep each `AlignedMemory` in a `using var` local and take the raw pointer from it. Both buffers then live until the method exits, including the early-return and exception paths, and are freed at that point. I am not pooling buffers across calls, because that would add lifetime and thread-safety concerns this method does not need. I do need to confirm that neither pointer is stored or handed anywhere that outlives the call. That includes `srcData`, `startBuffer` and whatever `base.CopyPixelsCore` does with the buffer, since all of them point into these blocks. A test should call the method many times and check that the native allocation count or memory use stays flat. It should also confirm the output pixels do not change.